The UI form code is full of casts that do nothing, such as `as` casts to a type the value already has and `(int)` or `unchecked` wrappers on values that are already `int`. They make simple code look risky. Please remove them without changing behaviour.

In the calibration form, `AddCounter` reads `Global.CounterManager as CounterManager`. That property probably already returns a `CounterManager`, so the `as` does nothing except suggest a type test that never happens. The null check on `cm` still matters, because the property can still be null, so I keep it. In `CreateParams`, the style is written as `unchecked((int)(WS_CHILD | WS_CLIPSIBLINGS))`. The two flags OR to 0x44000000, which fits in a signed int. If the constants are declared as `int`, which is probably the case, both the cast and the `unchecked` are noise. I need to confirm their declared type first. If they were `uint`, dropping the cast would stop compiling rather than change behaviour, so the compiler would catch it.

The same cleanup applies across the other forms: the `(int)` casts on style literals and sub-form sizes, the `(IntPtr)` casts on parent handles, and the `as Command` arguments. I strip the casts instead of changing the declared types, so every value stays the same. A test should check that each form's `CreateParams` still produces the same style, bounds and parent handle as before.